The routine that decodes a unit's header record from a hex string is hard to follow and review. The cursor that walks the fields has an unclear name, and the mode 1 starting position is written as arithmetic that hides the field offset it means. Leftover variables in this file and in the report code are assigned but add nothing. I want this code easier to read and check against the documented header layout. Behaviour must not change: parsed values, the check code, the CRC and the report text should all come out exactly as they do now.

The header parser walks a string of two-character hex bytes that sit three characters apart. The comment above it gives the layout: check code high and low bytes at +0 and +3, flags at +6, then month, date, year, hour, minute and test volts at +9 through +24, and four high-byte-first 16-bit values from +27 onward. One cursor, `jj`, starts at `xstartCharOffset` and moves forward in steps of `+= 3`. At each step `Substring(jj, 2)` is taken, converted with `misc.AsciiHextoByte` and, from flags onward, passed to `crcc.crc16byte`. Each 16-bit pair is fed to the CRC low byte first, even though it is stored high byte first.

The name `jj` tells a reader nothing. Every field read depends on it, so understanding the routine means tracking it by hand. I want to call it `charIndex`, since it is a character position in `xs1`. The mode 1 branch is worse. There the cursor is reset to `8 - 5 + xstartCharOffset`, which equals `xstartCharOffset + 3`, but the expression hides that this is the check code low byte at +3. The cursor has to sit there so the first `+= 3` lands on flags at +6 and skips the check code that mode 1 recomputes. Writing it as `xstartCharOffset + 3` makes it match the layout comment directly. I will update the comment to use the new name.

I am not turning the reads into a loop or a table of offsets, even though the repeated step-and-read pattern invites it. The CRC order is mixed: single bytes go in as read, while the 16-bit pairs are read high then low and fed low then high. In mode 0 some fields also copy their raw text into `str_unit_*` fields. A loop would need special cases for all of that, and the comment warns that any change in feed order changes the check code. Straight-line code with a clear name keeps each step easy to match against the layout, so this stays a rename and a constant tidy-up only.

Since this is meant to be behaviour-neutral, the risk is a missed occurrence. One leftover `jj` would fail to compile, which catches that. What matters more is that the arithmetic stays exactly the same. `8 - 5` and `3` are equal. The initial assignment, the reset before the mode check, and every `+= 3` keep their values. The mode 1 writes into `xs1` at `xstartCharOffset + 21` and the other date-time positions use `xstartCharOffset` directly, not the cursor, so the rename leaves them alone. The `1 != xmode` block that reads the check code still advances the cursor once before flags, just as before.

I am also removing dead locals while I am here. In the `noSeikoRTC` branch, `DateTime temp` is assigned `DateTime.Now` and never used; the file name still comes from its own `DateTime.Now.ToString("yyyyMMdd_HHmmss")` call. In the report code, `update_pg3` exists only to hold "The file is not compatible." before `MessageBox.Show`, so I can pass the literal directly. `workingString` is set to empty and then immediately overwritten, so it can be declared with the result of `Convert_unit_testamps_100mA_toString()`. None of this changes the output.

A test should pin down the parser's results for a fixed input `xs1` at a nonzero `xstartCharOffset`, in each mode. It should check flags, month, date, year, hour, minute, test volts, the four 16-bit values, and the final CRC bytes. For mode 1 it should also check the rewritten date-time characters and the recomputed check code, and for mode 0 the captured `str_unit_*` strings. Those results must be the same before and after this cleanup.